The HDMI loop-through dialog always shows Chinese text, whatever the UI culture is. Its Cancel button and its title are hardcoded. Under an English culture they should read in English, the way other localized parts of the app already do, so non-Chinese users can use the dialog.

Right now `HDMIRicForm.InitializeComponent` sets `btnCancel.Text` to "取消" and `TitleText` to "HDMI环接" as literal strings. The form never consults any culture-specific resource, so switching the UI culture changes nothing here. The same thing happens in `SaveSceneForm`, `SplicingForm`, `UserForm` and `MainForm`, and I'm moving those over in the same sweep. I'll use the standard designer pattern: build a `ComponentResourceManager` for `typeof(HDMIRicForm)`, then call `ApplyResources` on `btnCancel` and on `"$this"` in place of the literals. That way the designer keeps round-tripping the file, and satellite assemblies can provide the English text.

I could look strings up by hand from the shared `Properties.Resources`. That would fight the designer. Per-form resx is the more natural fit.

One open point is `TitleText`, which looks like a property specific to the form's base class. `ApplyResources` on `"$this"` only works if the resx keys match that property, so the form's resx needs entries for both the neutral Chinese and the English versions. Those files still need a look. A test should check that under English the SaveSceneForm Cancel button reads "Cancel" and `btnLCDControl` reads "Screen Control".